Tapping an installed partner app's button twice before the install check answers pays the reward twice. Each partner app should pay its reward once, however often the button is tapped. The store-page behaviour for apps that are not installed should stay the same.

In MyPluginManager, each call to CheckAppInstalation sets currentAppId and then does `AndroidNativeUtility.OnPackageCheckResult += OnPackageCheckResult` before asking AndroidNativeUtility whether the package is installed. Nothing removes the handler before it is added again. So a second tap before the answer arrives leaves two subscriptions, and the single result runs OnPackageCheckResult twice. I plan to unsubscribe the handler just before subscribing it. In C#, removing a handler that is not subscribed does nothing, so the first tap is unaffected. The subscription can never pile up, and later checks still work. A busy flag or disabling the button would also stop the double payment, but each adds state that has to be reset on every path.

The test should tap app 2 twice before any frame runs, then advance one frame. It should then see 10000 coins, the label reading "10000", the button hidden and no URL opened. For app 3, which is not installed, the test advances a frame and checks that the store page for that app opens and the coins stay at 10000. To step frames, the test needs the scene that Run() returns. The answer probably arrives on a later frame in the test setup, and I still need to check that.